Two of the tests in Game.Tests open with the same arena setup, copied nearly line for line. XiaoYu enters the game and the arena and takes rank 1, then logs out. LinFeng enters next and asks for his arena info. The two copies already disagree on what they wait for: one checks LinFeng's rank and opponent count, the other checks only the opponent count. The setup should live in one place, so both tests start from the same checked state. This matters now because the arena and escort code that both tests use is being consolidated at the same time.

Each of the two tests builds its scenario inline inside TestGame.Boot. It calls EnterMainAsNewPlayer for "xiaoyu"/"XiaoYu", takes the ArenaMgr from the GameManager singleton, calls RequestArenaInfo and waits until arena.Rank == 1. Then it logs out, enters as "linfeng"/"LinFeng" and requests arena info again. The first test then waits for Rank == 2 and Opponents.Count == 1. The second, which goes on to an escort rob and counts refusals, waits only for Opponents.Count == 1. Both then read arena.Opponents[0] as XiaoYu.

I'll move this sequence into one static method in the test class. It takes the LoginPanel, reassigns the local login from TestGame.Logout, and returns the ArenaMgr so callers can keep going. A short comment on it will say who ends up where. I'm choosing the stricter wait, Rank == 2 and Opponents.Count == 1, for both callers. That is a small tightening of the second test, but it states exactly what that test already assumes: LinFeng is second and XiaoYu is his single opponent. I'll keep the login variable in each test unchanged, since the method only reassigns its own copy of the parameter.

The production side is getting the same treatment. ArenaMgr gains static helpers: one turns a Character into an ArenaFightCharacterInfo, and one builds an enemy FighterGroup from a player's name, level and fight character infos. ArenaMgr's info request and challenge, and EscortMgr's selected-character list and cargo battle, then call these instead of repeating the field copying. So these tests are the ones that exercise shared code, and they should reach it through a shared, equally strict setup.

The assertions that follow the setup stay as they are. The first test still checks that the opponent's PlayerName is "XiaoYu" and its Rank is 1. The second still takes XiaoYu's PlayerId from Opponents[0] and waits for the refusal count. What the setup pins down is the two-player ordering. If ranking or opponent lookup breaks, both tests should now fail at the same wait, before their own assertions run.